The legacy login/profile parsing code in the CyneRa.Legacy namespace is hard to read. Several locals have throwaway names like `f` and `b` that say nothing about what they hold, and there is at least one cast that adds nothing. This slows down anyone trying to follow how waiting missions, account creation dates and curriculum are loaded. Please tidy these spots so the intent reads clearly, with no change in behaviour.

The parsing routine reads the server payload `aData` into `SocialManager.Instance`. For `waiting_missions` it casts the value to a string held in `f`. If the string contains a comma, it splits and parses each part into `waitingMissions`. Otherwise it parses a single int and logs a warning on `FormatException`. For `AccountCreationDate` it stores the result of `DateTime.TryParse` in `b` and converts to local time only when that is true. Elsewhere, `SetUserCurriculum` receives `(int)curriculum`, but `curriculum` is probably already an int, since it is assigned from `(int)UAECurriculum.Elemantry` and compared with 0. If so, the cast is noise.

I'm choosing a pure renaming pass: `f` becomes `waitingMissionsText`, `b` becomes `isCreationDateParsed`, and the redundant cast goes. I'm deliberately not restructuring the parsing, for example folding the single-value case into the split path or changing `== true`. That would risk behaviour changes in a refactor that should be zero-risk. The comma split still calls `int.Parse` without a try/catch, and I'm leaving that as is. I'm also keeping the name `i`, since its scope is tiny. Before dropping the cast, I still need to check that the declared type of `curriculum` really is `int`. If it is, the `SetUserCurriculum` overload resolution stays the same.

These names are all locals, so nothing outside the method needs updating. Tests should confirm identical results for a comma list, a single number, a non-numeric value (warning, empty list), and valid and invalid creation dates.